The code that hit-tests the chest tap and walks the selected hero up to the chest is cluttered with `(float)` casts on `DrawRect.Width` and `DrawRect.Height`. The same clutter is spread across other UI classes. These casts make the size-and-scale maths harder to read for no gain. I want the expressions tidied so they read cleanly. Tap areas and positions must stay exactly as they are.

Right now the chest's `Update` widens its hit box to `DrawRect.Width * 1.2f` by `DrawRect.Height * 1.5f` before calling `MathStuff.CheckPointCollision`. When the tap hits, it places the hero at `vLocation.X` minus half the scaled hero width minus half the scaled chest width. Both results are already floats, because each integer dimension is multiplied by a float literal or by `scale`. In C# an int multiplied by a float is promoted to float, so the explicit casts do nothing. The hero half of the same expression already has no cast, which shows the inconsistency.

The one point to check is that `scale` really is a float. If it were an int, `(DrawRect.Width * scale) / 2` would become integer division and round the target. Its use beside a `Vector2` and in the uncast hero term suggests it is a float, but I will confirm that. The same tidy-up applies to the other classes that use `DrawRect` and `FrameRect`, and in each one a float operand must stay in every expression. A check should show the tap box and the hero's target X are unchanged for a tap on the chest.